The BACnet schedule time-value editor has three related problems. When the dialog opens with existing entries, the last entry's value gets clamped to the designer's default ±10000 range instead of the range for the point type. The overlap check orders entries by start hour only, so two entries starting in the same hour but at different minutes can be compared in the wrong order and flagged wrongly. Values typed with a locale decimal separator are parsed incorrectly. All three need fixing so schedules load, validate and save correctly.

At the end of the dialog's setup, selecting the last item in lb_timeValues raises SelectedIndexChanged, and that loads the entry into the editors, nb_value among them. Only after that does SetNumericBoxLimits replace the designer's ±10000 range with the range for the point type. So the first value loaded is written while the box still has the old limits, and a value outside ±10000 is probably clamped or rejected. I'll apply the limits before the selection so the loaded value sees the correct range. The currentSelectedTV assignment keeps reading SelectedIndex after the selection.

The validation works on a sorted copy of TimeValues and compares each entry with the one after it. Because the sort is OrderBy(StartHour) only, entries such as 8:30 and 8:00 can stay in list order. The adjacent comparison then checks the wrong pair, and that can give a false overlap or miss a real one. I'll add ThenBy(StartMinute) and update the comment to match. Seconds are probably fine at minute granularity, but if StartSecond can be non-zero it may need a tie-breaker too, so that's worth a check.

When the value is saved, nb_value.Text is parsed with InvariantCulture. The numeric box probably shows text in the current culture, so under a comma-decimal locale "12,5" is misread. I'll parse with CurrentCulture. A test should open the dialog with a value above 10000 and confirm it stays intact. It should also run validation on 8:30-9:00 and 8:00-8:30 entries, and parse "12,5" under a comma-decimal culture as 12.5.